The test comments point at tracker entries such as "Issue 5", "Issue 22", "J6", "J21" and "J8". Outside that tracker these labels mean nothing. They will also go stale if it is renumbered or dropped. The comments should describe what each test covers in plain words, so that a reader needs only the code.

In CentreTests, the class comment lists the weather centre, its map, the page's panel, the launch verdict and the climates, and tags each with J6, issue 5, J7, J8 or J21. AMapAgreesWithTheModelAtTwoPoints opens its comment with "Issue 5:". The climate test opens with "J21:". The same kind of labels run through the other test classes: Slips, Ground, HeldWeather, OtherMods, Clouds, City and Craft, plus the seed test and some comments partway through test bodies tagged "Issue 22". I remove the labels and keep the descriptions. Where the label began a sentence, I capitalise the word that now starts it.

I considered replacing the labels with links or a legend. I am not doing that, because the prose already says what each test checks. Only comments change, and no test logic or name is touched. There is no behaviour to pin down, so the only check is that the suite still builds and passes unchanged. I will grep the tests for any remaining "Issue N" or "JN" tags, and the same check probably applies to the files not yet looked at.